The in-memory URL cache is not bounded the way it should be. When the cache is trimmed, entries are never actually dropped, and responses stored in memory are not tracked for eviction. Trimming also probably removes the wrong end, not the least recently used entries. Data loaded back from disk storage counts as zero size, so it never adds to the memory total. Separately, responses that carry only an EXPIRES header are never cached. The memory cache should stay within its size limit by evicting the least recently accessed entries first, and standard EXPIRES headers should be honoured.

Today the memory cache has two structures, the `_memoryCache` dictionary and the `_lruMemoryCache` priority queue, and they are not kept in step. `CacheResponseInMemory` adds to the dictionary and increases `_memoryCacheSize`, but it never queues the entry. `TrimMemoryUsage` dequeues entries and subtracts their size, but it never removes them from the dictionary, so nothing is ever freed. A storage hit in `GetCachedData` is written straight into `_memoryCache[key]`, bypassing both the size count and the queue. Its comment even says this, and the clamp at zero exists to hide the resulting underflow. I intend to route storage hits through `CacheResponseInMemory` so that every in-memory entry is counted and queued in one place. The disk strategy also has to set `info.size` to the data length, otherwise those entries are accounted as zero.

In the trim loop I derive the key from `entry.realURL` via `GetKey`. I only remove the dictionary entry if it is still the same object that was dequeued, because a key may since have been re-cached with a newer entry that must survive. For the ordering, I give the queue a reversed `compareFun` so the least recently accessed entry comes out first. This probably relies on `URLCacheMemoryInfo.CompareTo` ordering by access time, which still needs a look. `CacheResponseInMemory` uses `Add`, so I need to check that the storage path only runs when the key is truly absent from the dictionary, and not merely when an expired entry was rejected.

Separately, the expiry logic checks for a nonexistent `CACHE-EXPIRES` header but then parses `EXPIRES`. It should check `EXPIRES` itself. An unparsable date still yields MinValue and no caching.

Tests should cover several cases. Trimming must evict the oldest-accessed entries and shrink the dictionary. A storage hit must raise `_memoryCacheSize` by its real size. A key that is replaced and then trimmed must not lose its newer entry. A response with only EXPIRES must now be cached.